The Light Rays effect dialog has no way to confirm or dismiss it. The user can move the sliders and tick the boxes, but there is no OK or Cancel button, and Enter and Escape do nothing. The settings chosen in the dialog therefore never reliably reach the render. The dialog should offer OK and Cancel. OK, or Enter, should apply exactly what is set, for example the ray count. Cancel, or Escape, should close the dialog without applying anything. The controls should sit in the same place on Windows and on Mono.

The dialog builds its controls in the designer-style setup: the trackbars such as `seed` and `triangle_scale`, the check boxes `hasard`, `grdray` and `grdswp`, the `reset` button and a hidden `button1` that shares `Reset_Click`. It has no control that closes it with a result. Copying the control values into the token is probably done by `FinishTokenUpdate`, which ends by setting `token.grdswp`, `token.grdray` and `token.hasard`. Nothing the user can press invokes it and then closes the dialog, so the host has no clean moment to take the settings.

I will add two buttons, `ok` and `cancel`, placed side by side inside `ma_picture2`, the grey panel area that already holds no interactive controls. Cancel only needs `DialogResult.Cancel` on the button, because WinForms closes the form itself. OK needs a `Click` handler rather than a bare `DialogResult.OK`. The token has to be finalised before the dialog returns, so `Ok_Click` calls `FinishTokenUpdate()` first and then sets `DialogResult`. Relying on the button's own `DialogResult` would close the form without that step. I will also set `AcceptButton` and `CancelButton` so Enter and Escape behave as users expect, and set `ClientSize` explicitly so the form's size no longer depends on whatever the layout leaves.

One platform difference needs care. Adding a control that already has a parent sends it to the back on Windows, while Mono leaves it where it is. The `Controls.Add` sequence at the end of setup re-adds `x1` among the others, so without intervention the stacking of `x1` differs between the two runtimes. An explicit `x1.BringToFront()` after those calls puts it in the same place on both, and I will leave a comment explaining why. Existing handlers such as `Reset_Click` are unaffected.

The test should go through the real dialog. It should set `triangle_scale` to 4, press OK and render onto a flat grey surface. With four rays the primary colour (black) should appear left and right and the secondary (white) below. Checking one black pixel at the side and one white pixel at the bottom pins down that OK carries the slider value into the render.